Player lists from GameSpy v4 servers come out wrong. Scores and pings are misread: the first value loses its leading digit, and the values at the end of each section are cut short, so the last player's data is truncated or missing. The player attribute section is also cut short at its end. Every player should get their full, correct score and ping, and no player data should be dropped at the end of a section.

In the player parsing of GameSpyProtocol4, each section is found with InStr on a marker. For scores the marker is "score_" plus a null, which is 7 characters. For pings it is "ping_" plus a null, which is 6. The code then moves idxStart forward by 9 and 8. That skips the marker, one byte that probably follows it in the packet, and one more character. That extra character is the first character of real data. The end is found with InStr for a double null, but nLen is then taken as idxEnd - idxStart - 2. Since Mid is 1-based and idxEnd already points at the terminator, Mid(PACKET(Cnt), idxStart, idxEnd - idxStart) covers the data exactly. The extra -2 cuts off the last two characters before Split on Chr(0) runs. The player attribute block earlier in the method has the same -2 whenever idxEnd is nonzero.

My fix is to make each offset skip the marker and that one following byte and no more, and to drop the -2 from all three length calculations. I'm not rewriting the tokenizer. Each section still keeps its own marker and its own offset, and the existing guard still exits when nLen is zero or less, as it does today. A test should use a packet with known names, scores and pings, including a multi-digit first score and a last player with a long value. It should check that the first and last entries come through exactly and that the player count is right.